The tri-state boolean type DMIBool uses cryptic member names (dunno, tr, fa). They are hard to read, look like typos, and make checks such as whether the BADGE table stores encrypted numbers unclear at a glance. Please give the three states clear, conventional names that say what they mean: true, false and not yet determined. Update every use across the project so the code reads naturally. Behaviour must not change. The badge lookup and badge-number retrieval should return exactly what they return today.

In this badge code, _tableIsCrypted is a static DMIBool. It starts out undetermined and is set once by setTableIsCrypted. That method asks the database whether the BADGE table has a NUM_CRP column and converts the result through DMIBoolConvert.fromBool. After that, the lookup code and getBadgeLuFromBadgeIndiv branch on the value. When the table is marked crypted, they filter on LU_CRP and read NUM_CRP. When it is not, they match BADGE_NUM, and in the lookup they also add a LIKE clause for longer inputs. The logic is fine. The problem is only that the enum members are called dunno, tr and fa, so a reader has to decode them every time.

I want to rename the members to Unknown, True and False. These are the obvious names for a three-valued flag, and they read well in comparisons such as tableIsCrypted == DMIBool.True. I could drop the enum and use a nullable bool instead. But DMIBool and DMIBoolConvert are probably used well beyond this file, so changing the type would touch far more code and could change semantics. Renaming members keeps the type, the converter and every comparison exactly as they are. Naming a member True or False is legal in C# because the language keywords are lowercase.

The renaming has to be complete. The enum definition itself lives elsewhere and must change. Every file that refers to dunno, tr or fa has to be updated, or the build breaks. That includes DMIBoolConvert and anything that persists or prints these values. Whether any code stores the member names as strings, or serializes the enum by name, still needs a look, because renaming would change those outputs. The underlying integer values must stay the same so that anything stored numerically keeps its meaning. In this file the mapping is one-to-one: dunno becomes Unknown, tr becomes True, and fa becomes False. One check compares with != True, which still treats both Unknown and False as not crypted, exactly as the old != tr did.

Tests should confirm that the behaviour is unchanged. A fresh state should report Unknown. setTableIsCrypted should yield True when the column-existence query returns a positive count and False otherwise, and should not re-query once the value is set. getBadgeLuFromBadgeIndiv should take the plain BADGE_NUM path only when the value is False. If the enum's numeric values are pinned in a test, any accidental reordering during the rename would be caught.